Bullets currently stop on any trigger collider, so pickups, interaction zones and the ambush trigger soak up shots that should pass through. Shots should only stop on triggers that can take damage. Bullet damage should credit the bullet itself, and receivers should resolve the shooter from it.

Right now the bullet sets hasHit as soon as it touches anything that passes its earlier checks. It then looks up IHealth in the parent and passes Owner as DamageOwner. So a bare trigger such as the "Ambush Trigger" uses up the shot. I'll move the IHealth lookup ahead of hasHit and return early when the collider is a trigger with no IHealth. Solid colliders without health still stop the bullet. I'll set DamageOwner to the bullet's own gameObject, so receivers can use GetOwner() to reach the shooter. Each receiver, JUSimpleExplosiveTarget among them, probably needs a check that it handles a bullet as the damage owner. Owner's doc comment should be updated to match.

The test should pin down both behaviours. A shot aimed at the ambush trigger has to survive two frames. Then the target's protection is set to 50 and the bullet's Damage to 100. The target's own touch then deals nothing, so only the bullet's damage, owned by the bullet, can destroy it.